When the sidebar is at its normal width, some controls on the News and Media pages are placed partly or wholly off their page. The RSS last-updated label, the RSS edit button, the media volume slider and the mute button are affected, and the news status row overlaps the feed description. These controls should sit inside their pages and below the description so they can be seen and used.

On the News and Media pages of frmMain, lblRSSLast, btnRSSEdit, tbMediaVolume and btnMediaMute are probably placed with fixed coordinates or anchors meant for a wider panel. At the sidebar's client width, each one lies partly or wholly beyond its parent's right edge. lblRSSNext probably sits at a fixed Top that the description box overlaps. I would rather have the layout follow the parent's real ClientSize, through anchoring, a flow or table layout, or a resize handler, than move the hard-coded numbers to fit one width. The exact fix still needs a look at how these pages are built.

The test opens frmMain, clicks the "News" and "Media" buttons in tbMain so both pages get created and laid out, and calls Application.DoEvents. It then checks that each control's horizontal centre is less than its parent's ClientSize.Width, and that lblRSSNext.Top is at least txtRSSDescription.Bottom. Checking the centre rather than the full right edge keeps the test tolerant of small overhangs while still failing when a control is clearly off the page.